Enemy vehicles crash their own update when their line-of-sight ray toward the player strikes nothing. The tank, training tank, BTR and helicopter scripts then log an error and stop moving. Line of sight is also shared across every tank of a type, so a tank hidden behind a wall acts on what another tank sees. Several rockets landing on a tank in the same frame should count one kill and leave one wreck. Each vehicle should judge sight for itself, treat an empty ray as "player not seen", and keep roaming or flying.

Each enemy script casts an unlimited-length ray from itself toward the player and then reads `hit.collider.gameObject.tag` without checking the result. When nothing is along the ray, `hit.collider` is null and that read throws. The rest of the update never runs, so the vehicle freezes and an error lands in the log. `moveTank`, `moveTankTraining`, `MoveBtr` and `MoveHelicopter` all do this. The fix is to treat a null collider as "not seen" by guarding the tag test with `hit.collider != null`. I could branch on the boolean that `Physics.Raycast` returns instead, but the null guard keeps each line's shape and reads the same in every script.

The second problem is that `seePlayer` is declared `static` in the tank, training tank and BTR scripts. Every instance writes one shared flag, so the last tank to update decides whether all of them see the player. A tank hidden behind a building can start chasing or firing because a different tank has a clear view. Making the field an instance field gives each vehicle its own sight. Anything that read it through the type name now needs an instance, so the demo program has to read `tankMove.seePlayer` rather than `moveTankTraining.seePlayer`. Other readers of the static field probably need the same look.

Tests should pin each case down. A tank whose ray meets nothing should log no error and travel its normal roaming distance. In the other tank test, one tank sits behind a wall tagged as a building and a second has a clear view; `seeing.seePlayer` must be true while `hidden.seePlayer` stays false. The hidden tank must also keep roaming at the expected rate, which proves it is not steered by the other tank's view. A helicopter far from anything should fly on at its usual speed without errors. The existing shell test hard-codes the tank's z at -50. I'll capture the tank's position before the frame and assert that it is unchanged. That keeps the test about the tank holding still while it fires, not about where the helper places it.

Separately, I want a test for T90 and Tiger hulls where three rockets arrive before the next frame. `MissionDone.DestroiedTanks` must rise exactly once and only one `Wreck(Clone)` may exist. That guards against a tank counting the kill or spawning a wreck once per rocket. I still need to check how the health scripts handle repeated hits in one frame before relying on it.